The guid-indexed list can end up half-changed when a duplicate guid is stored. With indexing on, Add, Insert or the indexer setter with an item whose guid is already in the list throws, but the list and its guid index may no longer agree afterwards. A duplicate should be refused with an ArgumentException and leave the list exactly as it was.

Today Insert puts the item into m_items first and only then calls m_index.Add. On a duplicate guid the Add throws, but the item is already in the list and not in the index. Add has the same order and the same fault. The indexer setter removes the old item's guid from the index before adding the new one. That lets an item be assigned back into its own slot. But if the new guid belongs to another position, the throw probably comes after the old guid has left the index, so the two structures drift apart.

I want the refusal to happen before any state changes. In Insert and the setter I check m_index.ContainsKey up front and throw an ArgumentException. In the setter the check is skipped when the slot already holds an item with the same guid, so self-assignment keeps working. In Add I can simply call m_index.Add before m_items.Add, since the dictionary throws on its own. Null items are still stored and never indexed, and a null in the slot being replaced does not block the check. Tests should cover each case. A duplicate through Add, Insert or the setter throws and leaves Count, the contents and the guid lookups unchanged, and no add events fire. Reassigning an item into its own slot still works, and nulls are still accepted.